Making a statement for dispatch orders that have no car recorded does not bill them. Their freight is left out of the statement's totals, and the orders are not marked as paid or linked to the bill number. Such orders should be billed like any other.

When the statement is built, the pay screen walks the fee view grouped by CarFirst. For each car it filters rows with "CarFirst='…'", using the car value turned into a string. If CarFirst is DBNull, that string is empty, and DataTable.Select treats NULL = '' as false. So the car group matches none of its own rows and adds no freight. The DAL save loop filters the same way, so it never runs the UPDATE that sets AP_STATUS='Y', AP_NO, AP_PERIOD and WayB_AccountMan on TB_TransTruckInfo for those orders.

I could branch to "CarFirst IS NULL" when the car is empty, but that means two filter forms in two places. ISNULL(CarFirst,'') in the Select expression makes NULL and '' the same value with one string. Rows with an empty CarFirst and rows with a NULL one then fall into the same group, which is what I want. Both the UI and the DAL filters need this change. The FirstCarNumber duplicate check in the UI still compares against the empty string, so I should still check whether the bill row stores "" or NULL there.

A test should dispatch an order with no car, audit it, and make a bill through Frm_MakeBill_ForTraffic. It should then assert that the bill covers the 900 freight and that the order is marked billed. The test helper for the statement window needs to take the form type as a parameter so it can drive that form.